The application is moving its database from SQL Server to a SQLite file. Our raw SQL queries still pass SQL Server parameter objects, and those do not work with a SQLite connection. Every parameterized query, including this YMM lookup by id, needs to run against the new database.

This service builds a raw select joining the YMM table to tnm_ymm_oda and tnm_il, filtered by y.id=@id. It runs the query through db.Database.SqlQuery<YmmListDto> and binds the id with a SqlParameter from System.Data.SqlClient. Once the context sits on a SQLite connection, the provider probably rejects a SqlClient parameter, so the lookup fails even though the SQL text itself is plain. The smallest fix is to switch to SQLiteParameter from System.Data.SQLite and keep the same name and value. Rewriting the query in LINQ would also work, but it isn't needed here, and the other services use the same raw-SQL pattern.

The same swap has to happen in every file that uses SqlParameter. That includes the other services and the form that filters periods by user and customer. Some queries also use SQL Server functions such as isnull, which SQLite may still need checked. A test on a fresh database built from the schema should insert a YMM row and confirm this lookup returns it by id.